LocalSaveControl, and the player save and GM command classes next to it, carry convenience methods that nothing calls any more. Examples are the int-keyed string/bool/int setters and the long getters/setters. They make the save API look bigger than it is and have to be maintained for no reason. Trim each class down to the accessors that are actually used.

LocalSaveControl currently has getLong and setLong, which parse and format through the string store. It also has a family of int-key overloads, namely hasString, getString, setString, removeString, getBool, setBool, getInt and setInt, and each one just calls ToString on the key and forwards to the string-key version. Most of these are probably unused. The one int-key overload I keep is getInt(int). The string-key methods stay untouched, so stored data and how it is read do not change.

Before deleting anything I search the whole project for callers of each overload, because C# overload resolution will not silently reroute an int argument to the string-key version. A missed caller shows up as a compile error, not as changed behaviour. The same cleanup applies to PlayerSaveControl (hasInt, hasString(int), removeString(int)) and ClientGMControl (execute, getDescribe). A clean build is the real test. No runtime behaviour should change.